The lancer enemy's spear collider works out its own damage when it hits a party member. It builds a fresh base damage info from the enemy and uses the lance weapon effect. Because of this, whatever damage the lancer's attack state sets up for the swing never reaches the player. The spear should hit with exactly the damage the lancer's swing intends, so spear hits stay consistent with the attack that spawns them.

Right now EnemyLancerAtkCol keeps the BattleEnemy but no damage info. For each newly hit BattlePlayer it builds a new SDamageInfo, fills it with SetBaseDamageInfo, and forces effectType to the lance entry of scWeaponInfo before calling SendDamage. EnemyLancerStateAttack already has an sDamageInfo in hand where it instantiates the collider. That info is thrown away, so any changes the swing makes to it are lost. I'd rather hand the swing's info to the collider than copy the state's logic into the collider. Copying would leave two places to keep in sync. I'll add a setter and store the info in a field, and SendDamage will use it. The per-player hit list and the HIT_DELAY timing stay as they are.

The edge cases: SetDamageInfo must be called before the first hit, so the attack state calls it right after SetCharaInfo. SDamageInfo is probably a class, since the old code passes it to a Set method to fill, so several hit players will share one instance. I need to check that SendDamage doesn't mutate it. A test should pin down that each player caught by the spear gets damage matching the swing's sDamageInfo, including its effect type, and is hit once.